The lobby poster code still compares `message_act_id` against the old `Vds`-prefixed message action names. Those names are going away from `UserMessage.MessageAction`. Poster banners that open a specific game or show a featured game should keep building and keep routing exactly as they do now.

Right now the banner loop checks a poster's `message_act_id` in two places. If it equals `VdsOpenMachine`, the code tries `int.TryParse` on `act_data` to get a game id. Otherwise, if it equals `VdsMoveToMachine`, it starts looking up a `GameModel`. The `MessageAction` members are being renamed, and the other switch handlers are moving to new names at the same time. If these two comparisons keep the old names, this file stops compiling. My plan is to point the first branch at `ENTER_GAME` and the second at `FEATURED_GAME`. I will leave the branch bodies alone: the parsing, the `PosterModel` construction and the poster indexing stay as they are. The other call sites seem to use different replacement names for what looks like the same old members, and I'm not sure why. I still need to confirm that these two names match the actual enum values the server sends.

Since this only swaps enum member names, a separate mapping layer doesn't seem worth it. A test should check three things. A poster carrying each of the two actions still lands in the right branch. A non-numeric `act_data` is still skipped quietly by `TryParse`. Any other action id still falls through both checks.